After saving the profile, the travel-safety (Hozint) refresh is meant to run only in the travel edition (ACPL). The profile screen currently detects that edition through the white-label identifier set, not the application identifiers the app uses elsewhere. The Hozint manager the refresh relies on also needs to be available once the screen opens. The aim is for the refresh to run reliably in exactly that edition.

After saving, the view model writes IsDeafMute to the application properties and persistent storage. It then compares ShellViewModel.GetApplicationIdentifier() with (int)WLIdentifier.ACPL, and only on a match does it save and set HasAcceptHozintReports. That is the one place this file needs the WhiteLabel namespace. The comment speaks of a single white-label identifier, while the intent is the travel edition. I will compare against ApplicationIdentifiers.Handle and rewrite the comment to name the travel edition (ACPL). Before relying on that, I still need to confirm that the integer GetApplicationIdentifier returns for the travel build really equals that member, because a mismatch would quietly skip the refresh. Once the check moves, the WhiteLabel using is no longer needed here. The Cells using also looks unused, so both can go.

The refresh path uses _hozintManager. I will resolve it from the container in the constructor, next to the token and customer lookups. That probably keeps it from being null when the save runs. Other files get similar cleanup: stale usings go, App and Partner get aliases to avoid ambiguous names, and the module points StartPage at Views.MyProfile. A test should check three things. The travel edition persists and sets HasAcceptHozintReports after a save. Other editions do not. The manager is non-null after construction.